Check-in notifications fire on the wrong devices. A device gets one when its employee POS ID appears anywhere in the serialized appointment, including inside longer IDs or other field text. Only the device whose employee ID matches a whole field value should be notified.

On check-in, the code sets App.CurrentAppointment.Status to CheckedIn. When App.notify is on, it checks whether App.CurrentAppointment.Serialize() contains App.CurrentDevice.SvcEmpPOSID as a plain substring. A short POS ID can match part of a longer ID, a phone number, or a customer name, so unrelated devices raise the "Customer … Checked in at …" notice. Since the appointment is serialized with quoted string values, wrapping the ID in double quotes before the Contains check limits matches to a value that is exactly the ID. That keeps the check a single line, with no need to deserialize or pick a specific field. One limit: it still matches any field equal to the ID, not only the employee field, and the comment should say that. The same loose match exists in the message handler that tests msg.Contains(CurrentDevice.SvcEmpPOSID), so I am quoting it there too for consistency.

I should confirm the serializer writes the POS ID as a quoted string. If it is written as a bare number, the quoted form would never match and notifications would stop entirely. A test should serialize an appointment whose employee ID is "12" alongside another field containing "123" or "4125". It should show that a device with ID "12" still matches while a device with ID "1" or "2" does not.